The routine that sets up the change ("zhaoling") label on a payment-method row is tied to the settle-accounts window instance. It needs to be callable without that instance so it can be shared. The Dalberex card-payment path must keep labelling its row exactly as before.

In the Dalberex payment branch, once the result comes back, the code inserts the pay-method row, sets payOk, fills lbPayMethodName with pmModel.pmname, and then calls SetPayMethodlbZHAOLINGVoid on the row through this. That helper probably only touches the control it is given and no window state. So I plan to make it static, which lets other places reuse it without a window reference. In C#, a static member cannot be reached through an instance reference, so the this. qualifier at this call site has to go.

I am not adding a wrapper or keeping an instance overload. I would rather check that the helper body really uses no instance fields before marking it static. Every other caller that uses this. or another instance receiver needs the same fix, so I will search the project for them. A test should confirm that after a Dalberex payment the row still shows the method name and the same change label, with and without gratuity.